A player driven through the remote connection never updates its state's record of how far into the current item it is. Anything that reads that played time, such as the time remaining to the item's extro, therefore shows wrong values for remote players. It should track the position the remote player reports.

In this connection class, the summary handler copies the status and media item into State, sets RemotePosition from summary.Position and sets the volumes. PositionLevelsChanged also only sets RemotePosition. Meanwhile MediaPlayerState now carries PlayedTimeActual, and RemainingTimeToExtro is computed from it. The local player resets it to zero when it opens an item. On the remote side nothing writes it, so it probably stays at zero, or at some stale value, and the remaining time reads as the whole extro.

The fix is to set State.PlayedTimeActual wherever RemotePosition is set, which is both in the summary handler and in PositionLevelsChanged. This way a fresh summary and each position tick keep it current. I could have derived it from RemotePosition inside the state, but State has no knowledge of the connection, so assigning it directly is simpler. A test should feed a summary and then a position change, and check that PlayedTimeActual and RemainingTimeToExtro follow the reported position.